The enum members for counterparty registry type were renamed: `TipoAnagraficaOperativa.None` is now `Nessuna`, and other enums in the accounting code changed names too. Two journal-row constructions in this accounting class still pass `TipoAnagraficaOperativa.None` when resolving the account result, so they no longer match the enum. They need to use the new "no counterparty" member so the project builds and the rows resolve accounts as before.

In this class, two places build prima nota rows that have no counterparty. One is the row created for the estinzione of a distinta. The other is the avere row whose amount is `Entity.TotaleRighe` and whose account comes from `GetContoContabile(false)`. Both call `AlbeTorContabilita.GetRigaContabileResult` with `TipoAnagraficaOperativa.None`, a zero id, and the journal's competence and registration dates. After the rename, the "no counterparty" member is `Nessuna`, so these two references are stale. The intent is unchanged: these are plain general-ledger rows with no customer, supplier or cash counterpart. The fix is to swap in `Nessuna` and keep every other argument as it is.

There is one thing I must not copy. In one service, the same call passes `TipoAnagraficaOperativa.any` on a manual row, and that one is also moving to `Nessuna`. Here, though, the source is already the "none" value, so the semantics stay the same and no alias or mapping is needed. Before I rely on this, I still need to check that `Nessuna` has the same underlying numeric value as the old `None`. Serialized values or values stored in the database would break if the number changed. A quick test should confirm two things. First, an estinzione row and the total avere row still get the same `RigaContabileResult` for a plain ledger account. Second, the whole solution compiles, because no `None` reference is left anywhere.